The mass-memory catalog queries in the RensaTia driver build their SCPI command in a local called `mySelect`. The name reads like a database leftover and says nothing about what the variable holds. I'd like these locals to have descriptive names, consistent with the naming cleanup happening across the driver, so the code is easier to read. The commands sent and the behavior should stay exactly the same.

Three methods use the same pattern. The catalog string query, the directory-catalog length query and the directory-catalog string query each start a local `mySelect` with a fixed SCPI command: "MMEM:CAT?", "MMEM:DCAT:LENG?" or "MMEM:DCAT?". If the directory is non-null and non-empty, the method appends a space and the quote-escaped directory wrapped in single quotes. It then sends the string through Core.IO.QueryString or QueryInt32, calls Core.CheckStatus, and returns the value. When Core.Simulating is true, all of this is skipped and the default comes back. The only problem is the name `mySelect`. It hints at a selection, when the variable actually holds the outgoing query text. I'll rename it to `query` in all three places, which matches the renames of `__result`, `tmp`, `rst` and `rsSlope` elsewhere in the driver.

I'm leaving the duplicated build-the-query logic alone. Pulling it into a helper would be a reasonable next step, but it goes past a naming pass and would make this review harder. Nothing public changes, so no callers need updating. It's worth searching the file for any other `mySelect` I might miss. A test should confirm the exact command strings don't change: the bare command when the directory is null or empty, and the command followed by a space and the quoted, escaped directory otherwise.